The upcoming "Search Log" tests need the same setup the FTP log tests already use: point the main window at the local FTP server, choose a new download folder through the folder browser as a user would, list the remote logs and download one. Today those steps are private to the logs test class, and the reflection trick for firing a control's protected key handler is written out inline. Search tests would have to copy all of it. The wanted outcome is one shared copy that both test classes can call, with the logs tests behaving exactly as before.

The logs test class has three private helpers today. ChooseFolder clicks buttonSelectDir and answers the modal folder browser. To do that it uses reflection to read the dialog's non-public "owner" field as a FolderBrowserDialog, sets SelectedPath, and clicks the button whose text is "OK". ListLogs makes a NewFolder, chooses it without the trailing slash, and fills in comboboxLogsURL from the class's own site field and the user name and password from Servers.User and Servers.Password. It asserts that listing raises no messages and returns the folder. Download selects a name in comboboxRemoteLogsList and returns whatever modal messages the download button produces. One test also reaches the protected OnKeyDown of comboboxLogsURL through GetMethod and Invoke, so the Delete key can remove a saved URL.

I'm adding a search test class that fetches a log the same way before it searches it. Copying these helpers would mean two copies of the folder-browser reflection to keep in step, so I'm moving them into the shared Harness module, next to Modal, NewFolder and MainForm. The catch is that ListLogs reads the instance field site, which a module doesn't have. I'm making the site a parameter instead of some shared state. Each test class already receives its Servers through the constructor from the collection fixture, so passing it in keeps the data flow explicit and means no test depends on a global that another class might set.

For the OnKeyDown call I'm adding a small Raise helper to the module. It takes a Control, a method name and the EventArgs. I could have left that call inline, since only one test uses it. But the search tests will probably also need to poke protected handlers, and naming the helper after what it does makes the test read as a user action. Raise keeps exactly the reflection the test does today, NonPublic plus Instance binding and an Invoke with a single argument, so behaviour does not change.

With all of that gone from the logs file, Imports System.Reflection is no longer needed there, and I can drop it. BindingFlags moves to the Harness module, which presumably needs System.Reflection available. I'll check that it already imports it or picks it up project-wide, along with the names ChooseFolder now uses: FolderBrowserDialog, Button and the LINQ calls. Each ListLogs call in the logs tests gains site as a second argument, and the Download calls stay as they are.

The module's members are unqualified Sub and Function, so they are public to the test assembly. I'll make sure nothing else in the project is already called Download, Raise or ListLogs, because that would clash or make calls ambiguous. Raise in particular looks like the VB keyword RaiseEvent, but it is a different name and should be fine.

No new assertions are needed for the move itself. The existing logs tests pin it down: the folder separator test, URL deletion by Delete key, the plain, gz and zip downloads, and rejection of the invalid name "...". All of them must pass unchanged. The search tests then exercise ListLogs and Download from a second class, which shows the helpers are really shared and not tied to the logs class.